The diagnostics code still depends on Microsoft.Practices.ObjectBuilder2, and only to get a ForEach extension over an IEnumerable. We want that dependency gone so the Unity/ObjectBuilder packages can be dropped from the connector. The credential names must still be recorded in the same order.

Right now the constructor takes the names from GetNonNullCredentials(credentials) and adds each one to PassedCredentialTypes. It does this through ObjectBuilder2's ForEach extension. That ForEach is the only reason the file imports Microsoft.Practices.ObjectBuilder2. Other files in the connector are dropping their Microsoft.Practices.Unity usings too, so this one has to go before the package reference can be removed. The simplest replacement is a plain foreach loop. I could write GetNonNullCredentials(...).ToList().ForEach(...) instead, but that allocates a list just to iterate it. I'll keep it as a one-liner.

The comment promises a fixed order: SnmpV1V2Read, SnmpV1V2ReadWrite, SnmpV3, Admin. A foreach enumerates in the same sequence, so the order holds. It also still runs once, at construction. A test should build the object with a mix of null and non-null credentials. It should assert that PassedCredentialTypes holds only the non-null names, in that order. Once the other references are cleaned up, the project file's package references probably still need checking.